The main form still carries the designer's default control names: dateTimePicker1, button1, linkLabel1, linkLabel2, linkLabel3 and tabPage4. Handlers are named after them too, such as button1_Click and comboBox1_SelectedIndexChanged. The last of these is out of step with the combo box it belongs to, which is already called cbxSIS. Anyone reading the scheduling, server-save or user-import code has to open the designer to learn which control is which. The controls and their handlers should have names that say what they do, and the form's behaviour must stay exactly the same.

The form's code-behind refers to controls by generic names throughout. The tab that is removed when EnableUserImport isn't saved as true is tabPage4. The picker that holds the daily run time is dateTimePicker1. When settings load, it is set to today plus the time of day of the stored ScheduleRosterTime, which defaults to 2:00 AM. btnSchedule_Click writes it back with ToString, and the DailyTrigger's StartBoundary is built from tomorrow plus its TimeOfDay. The confirmation message and the log line both format it with ToShortTimeString. The handlers are no clearer. button1_Click saves the three server fields, linkLabel1 opens ProxyForm, linkLabel2 clears txtUserFile, and linkLabel3 offers a CSV save dialog. comboBox1_SelectedIndexChanged calls LoadSisSettings even though the combo box field is cbxSIS.

None of this is a bug. The cost is readability: nothing at a call site tells you which control is meant. I will rename each one after its purpose: tabUserImport, dtpScheduleTime, btnSaveServer, lnkProxySettings, lnkClearUserFile and lnkDownloadTemplate. Each handler will follow its control's name, and the SIS handler becomes cbxSIS_SelectedIndexChanged to match the field that already exists.

The other option is to leave the fields alone and add comments, or to rename only the handlers. Comments drift out of date, and renaming handlers alone leaves fields like dateTimePicker1 in the scheduling code, which is where clarity matters most. A full rename touches more places, but every place is mechanical, and the compiler reports any field reference I miss.

The designer file has to change in step. Field declarations, construction in InitializeComponent, property setup, tab-page membership and the event wiring all refer to the old names. The handler renames are the risky part. Any `+= new EventHandler(this.button1_Click)` style hookup must be updated or the build fails. A subscription I overlook in a string-based or resource-driven place would instead fail silently. I also want to check whether the designer sets each control's Name property to the old text. Tests look controls up by name, and a mismatch there would break them even though the field compiles. Any .resx entries keyed by the old names need a look too.

The tests also use the names. One test calls the server-save handler by method name through reflection, and it needs to use btnSaveServer_Click. The scheduling test finds the picker by name to set 3:15, and it needs to use dtpScheduleTime. Those strings won't fail at compile time. Missing one would produce a runtime lookup failure, not a clear error, so I will search for every old name as a string literal.

The existing tests are what pin the behaviour down. After the rename, saving through btnSaveServer_Click should still store ServerName and ServerPassword unchanged. Scheduling through dtpScheduleTime should still return the "Import Successfully Scheduled." message and produce the task file with the same trigger time. If both pass against the new names, and the user-import tab is still removed when the setting is off, the rename has kept behaviour intact.